The texture-loading coroutines in ImageLayer call their UnityWebRequest variable `uwrfg`. The name is unclear and makes the image-loading code harder to read and search. The same oddly named variable shows up in the clipboard test script's loaders as well. I want one plain, readable name used consistently in every one of these request blocks. Loading, success handling and texture sizing must behave exactly as they do now.

In ImageLayer, both GetLastClipboardImage and the coroutine that builds a Uri from `url` open a `using` block around `UnityWebRequestTexture.GetTexture(uri)`. Each one yields once, yields on `SendWebRequest()`, and on `UnityWebRequest.Result.Success` assigns `DownloadHandlerTexture.GetContent(...)` to `layerImage.texture` and sizes the RectTransform to the texture's width and height. The request variable is `uwrfg` in every case. It is unclear what the suffix means, and it slows down anyone reading or grepping these loaders.

I'm renaming it to `uwr`, the usual short name for a UnityWebRequest. The scope is local to each `using` block, so the rename only touches the declaration, the `SendWebRequest` call, the `result` check and the `GetContent` argument. The yields, the hard-coded clipboard path, the "BB" log and the sizing logic all stay as they are. A descriptive name like `request` would also work, but `uwr` keeps the lines short. ClipboardTest has the same pattern in three coroutines, each of which falls back to `File.Exists(url)`, so I'm renaming those in the same pass to keep the two scripts aligned. The concern is missing an occurrence, which would leave the code uncompiled. Before finishing I'll search both files for any leftover `uwrfg`. Behavior doesn't change, so a successful compile plus a quick manual load of a clipboard image is enough to check it.